The maintenance services still sit under the old GalvoVan root namespace and depend on a database context called BriletroDbContext, held in fields named briletroContext. The rest of the solution is being moved to the BeasBusiness naming and a context type named BeasDbContext, so the external maintenance service should follow. It should live under the BeasBusiness namespace, import its data, mapping, model and repository types from there, and take BeasDbContext through its constructor. What it does with maintenance objects, components, plans, orders and history stays as it is. Mixed names across services confuse readers and break dependency injection once the old context type is gone.

ExternalMaintenancesService works only on maintenance objects whose Type equals TypeValue. It reads one by MaintenanceNumber, creates one numbered one above the current maximum across all maintenance object types, and updates one, writing a history row when the counter changes. It also deletes one together with its components, plans and history, and refuses the delete if any maintenance order refers to it. All of this goes through a single injected BriletroDbContext stored in briletroContext. The project's own usings and the file's namespace all start with GalvoVan.

The naming is the problem. The context type and the project root are becoming BeasDbContext and BeasBusiness. MaintenanceOrdersService, MaintenanceAutomaticTasksService and MrpScenariosService are being moved the same way, with their usings, namespaces, constructor parameters and fields renamed. If this file keeps asking for BriletroDbContext and importing GalvoVan namespaces, it will stop compiling once those are gone. Even if it still compiled, it would sit outside the namespace where the rest of the maintenance code is looked up.

I am doing a straight rename and not wrapping the new context behind an alias or keeping a forwarding type. An alias would leave two names for the same thing and make every later reader wonder which is real. The other services use a plain field plus constructor assignment, so I keep that pattern and do not switch to a primary constructor like MrpScenariosService. That keeps the file's shape as it is and limits this step to renaming. The file uses a file-scoped namespace, and I keep that too. The new namespace is BeasBusiness.Services.Implementations.Entities.Maintenance.ExternalMaintenances, matching the pattern of its neighbours.

Every use of the context must be renamed. That covers the queries against MaintenanceObjects, MaintenanceOrders, MaintenanceComponents, MaintenancePlans and MaintenanceHistories, the Add, Remove and RemoveRange calls, and all three SaveChangesAsync calls. A missed one is a compile error, so the compiler will catch it. I must not change the filters while doing it: the lookup conditions, the TypeValue checks and the order-existence guard stay exactly as they are. The deletion must still stage every removal before the one save. The next-number and next-history-counter expressions keep their null-to-zero-plus-one form. The constants DefaultBaseDocumentType and DefaultBitmapName stay untouched.

Outside this file, the types imported here need to exist under BeasBusiness: the data namespace, the maintenance mapping namespace holding ExternalMaintenanceMapper, the model namespaces, and IExternalMaintenancesRepository in the repositories namespace. They are probably moved in the same sweep, but each still needs a check. The DI registration for the repository and the context also needs a look, so that it binds BeasDbContext and the new interface location. Any test that builds this service with an in-memory or test context will have to construct BeasDbContext instead.

Tests should pin down that nothing besides the names changed. A read must not return a maintenance object whose Type is not TypeValue. A create on an empty table must get number 1, and otherwise one above the highest existing number. A delete must throw InvalidOperationException when an order exists and must remove components, plans and history otherwise. A counter update must add a history row numbered one above the current maximum for that maintenance number. Resolving the service from the container should also be covered, since that is where a stale context type would show up first.